The warehouse receive form, named "WarehouseReceiveBillForm" and titled "出入库管理", still has event handlers named after an older form, ReceiveBillManageFormYF. The Load, card-reader, Paint and MouseUp handlers carry this stale prefix, so the code reads as if it belongs to a different form. That is confusing when searching for handlers or opening the form in the designer. The handler names should match the form's current name, with no change in behavior at runtime.

The form sets this.Name to "WarehouseReceiveBillForm". Its handler methods still use the ReceiveBillManageFormYF_ prefix: _Load, _CardReaderReceived, _Paint and _MouseUp. The Load handler starts the card reader and calls GetReceiveType. The card handler looks up the card type through myDataLayer.GetCardType and branches on employee cards. Paint and MouseUp have empty bodies. The prefix is probably left over from copying another form, and it makes the code misleading to read.

I'll rename all four handlers to use the WarehouseReceiveBillForm_ prefix, the same convention the designer uses. The Load and CardReaderReceived subscriptions in the initialization code have to point to the new names. If they don't, the file won't compile. I could delete the empty Paint and MouseUp handlers instead. Renaming them is the smaller step and avoids guessing whether anything references them. Before changing anything, I need to check the rest of the file and project for other references to the old names, such as a Paint or MouseUp subscription or a call through reflection. From what I can see, only Load and CardReaderReceived are wired in the initialization code.

Behavior must stay exactly the same. A test, or a manual check, should confirm that opening the form still starts the card reader and fills the receive types. It should also confirm that an employee-card swipe still reaches the card handler. Because the renamed methods are private, a build succeeding is the main proof that every reference was updated.